When many products are imported through the wizard, several SKU/slug fix-ups run at the same time. Two products with the same name can end up with the same slug or SKU. Each product should get a unique slug and SKU even under concurrent processing.

FixProductSkuAndSlugAsync_ takes a context GUID and a ProductBusiness item, fixes up the item's SKU and slug, and logs any exception through Log.Error. The comment I'm adding says up to 20 of these calls are pending at once. That concurrency is where the problem comes from. Each call probes for a free slug or SKU, then saves. Two calls for products with the same name can both probe before either saves, so both see the same value as free and both take it. Fixing the probe alone won't help. The whole probe-and-save sequence has to be exclusive.

Dropping the caller's parallelism would also fix it, but that means editing code elsewhere. A static SemaphoreSlim(1, 1) keeps the fix inside this class. I'll await WaitAsync before the try and release in a finally. That way the early return when item is null still releases the lock, and so does a caught exception. This serializes only the fix-up, so the caller's other parallel work is unaffected.

A test should run two same-named products through this method concurrently and check that their slugs and SKUs differ. It should also check that a null item does not leave the lock held.